The ELSTER data server is being moved to a SQLite-backed store whose SetParam now returns its error code and text by reference. The adaptor must still open this server lazily, passing its application id and data path, and must keep building against the new signature.

Today the adaptor's lazy getter creates a MagpieDataServer when _elsterDataServer is null. It declares an ErrorCode and an error string without assigning them, passes them as out arguments to two SetParam calls (AppId, then DataPath), and then calls Initialize. The new MagpieDataServer declares SetParam with ref ErrorCode and ref string, so these out calls no longer match. Because ref arguments must be definitely assigned, the locals need starting values. I use default(ErrorCode) and null, which is the same pattern the new shared-instance class and the tests already use.

The call order stays the same: AppId, then DataPath, then Initialize. The existing comment still holds, because the second call overwrites the error outputs and nothing reads them afterwards. Other callers of SetParam elsewhere in the project probably need the same out-to-ref change. A test should check that the getter returns an initialized server bound to the given data path, and that a second access returns the same instance.